The worn-item corner marker on inventory slots takes its size from two unrelated literals: 27/96 for the anchor fraction and 16 − 0.25 for the sprite's corner shape. Neither is tied to any shared definition, so the marker can drift out of step with other uses of the same mark. Its proportions should come from one shared source.

The worn corner today anchors an image over the top-left fraction 27/96 of the slot. The comment explains this as a 96-wide slot getting a 27-unit square. Separately, Shapes.Corner is built with the radius and 16 − 0.25f. These two numbers have no visible relation to each other, and nothing ties either to the equip mark definition that probably exists elsewhere. Changing the mark in one place would leave this slot out of step.

I'll derive both from EquipMark: the anchor fraction becomes EquipMark.Leg / EquipMark.Grid, and the sprite leg becomes EquipMark.Leg. That keeps anchor and sprite consistent. I still need to check that Leg and Grid are compile-time float constants, because wornWidth is declared const and won't compile otherwise. If both are integers, the division also truncates to zero, so I'll confirm their types. The values probably differ from 27/96 and 15.75, so the marker will change size a little, and the comment about 27 units should be reconsidered. A test should pin down that the anchor fraction equals Leg/Grid.